On the curves light clock page, the live data stops updating after you leave the page and come back to it. The page is often reused, not rebuilt. Leaving the page, except for a modal push, drops the subscription, and nothing sets it up again when the page shows again. Separately, typing non-numeric text into the set-day or number-of-events entry and pressing Completed throws an exception from an async void handler, which can crash the app. The page should resume live data on every return, and it should ignore entries that are not whole numbers instead of failing.

Right now the constructor of CurvesLightClock calls App.CurvesLightClockData.Subscribe() once, without awaiting it. OnDisappearing calls Unsubscribe() whenever _modalPush is false. The constructor comment says plainly that the subscription is per page instance, not per appearance. So after an ordinary navigation away, the same instance can come back through OnAppearing with no subscription at all. OnAppearing goes on to reset the curve and bend point selections, which fires the change handlers against data that is no longer being refreshed.

I could move the Subscribe call from the constructor into OnAppearing. But then every appearance after a modal push would subscribe a second time, because the modal path deliberately keeps the subscription alive. I don't know whether Subscribe is idempotent, so it is probably better not to rely on that. Instead I'll keep the constructor subscription and add a private _unsubscribed flag. I set it only inside the existing !_modalPush branch of OnDisappearing, right after Unsubscribe. OnAppearing checks the flag, clears it, and subscribes again. That way Subscribe and Unsubscribe stay paired: the first appearance uses the constructor's subscription, a return from a modal push needs nothing, and a return after a real disappearance resubscribes exactly once. I put the resubscribe before the selection indexes are reset, so the handlers fired by that reset run with the subscription already requested. The call is still fire-and-forget with ConfigureAwait(false), the same as the existing calls, so there is no ordering guarantee against the handlers. That behaviour doesn't change, and I'll update the constructor comment to describe the new lifecycle.

For the entries, SetDayEntry_Completed and SetEventsEntry_Completed only guard against empty text. Inside the switch they call Convert.ToInt32 on the entry text. A value like "abc" throws a FormatException inside an async void method, and nothing catches it. I'll parse once up front with int.TryParse and combine it with the existing IsNullOrEmpty check. Invalid text then falls through like empty text and sends nothing, and both the "Current House" and "All Houses" branches use the parsed value. This also removes the duplicated conversion. A try/catch around the whole body would hide the problem too, but it would also swallow unrelated failures from SendData, which I don't want.

Edge cases. Whitespace-only text passes IsNullOrEmpty but now fails TryParse, so it is ignored. Values too large for an int also fail TryParse, so they are ignored instead of throwing an OverflowException. Negative numbers parse and are still sent, as before. I'm not adding range validation here because I don't know what limits the device accepts. A leading plus sign or surrounding whitespace parses under the default TryParse rules, much as Convert.ToInt32 would. What the code after the switch does with the entry text still needs a look, but I'm not changing it.

I should also check whether other pages copy the constructor-subscribe and OnDisappearing-unsubscribe pattern. They would probably have the same stale-data problem, but that is outside this change.

Tests should pin down four things. First, an appear, disappear without a modal push, appear again sequence ends with the data subscribed, with exactly one Subscribe per Unsubscribe. Second, a modal push round trip causes no extra Subscribe. Third, non-numeric, whitespace or overflowing text in either entry neither throws nor calls SetValue or SendData. Fourth, a valid integer is sent to the current house or to all houses depending on the choice.